The shared signing certificate for the test run sometimes comes back from Mono's certificate store without the private key that certmgr imported. When that happens, the signing tests fail for no reason in the code under test. The run should get a usable certificate with its private key so the suite stops failing at random.

Right now StoreCertificate builds one TestCertificate for "/O=Comsign Test/OU=Vendors/CN=Test Vendor" in a property initializer, calls Import(), and trusts whatever the store holds. Under Mono the store now and then returns that certificate without its private key, about one run in twenty here. Every test that signs through the store then fails. The cause is in Mono's store, not in our code, so I can't fix it at the source. A practical workaround is to check the result and make a fresh certificate when the key is missing.

I'll move creation into a constructor with a loop. After each Import but the fifth, I look the certificate up the way the signing code will see it, with PkiUtils.FindCertificate on the serial number. If PrivateKey is null, I dispose the bad one and try again. I stop after five tries either way, so a store that is truly broken doesn't hang the run, and the later tests then report the failure themselves. Disposing the failed certificate matters, because otherwise stale entries pile up in the store. Dispose stays as it is and only ever cleans up the certificate that is kept last.